The present box test only covers receiving a single present. "Receive all" is not exercised, even though it is the path where ordinary rewards and an over-limit skill slot item arrive together. After receive-all, the over-limit skill slot item should still be sold for its price. The auto-sell dialog should report the YP before and after and the sold count. The YP display should update and the box should be left empty.

Right now the last step of this test picks the "補填" present and sends DidTapReceipt to it. It then expects the auto-sell dialog to read 6000 before, 6010 after and 1 item, and the screen to show "PGM_YPNum: 6,010" once the dialog is closed. That checks the sale of a skill slot item held at its maximum of one, but only when received alone. I want the same check through the receive-all entry, ListItem_PresentAllReceipt(Clone) tapped via OnClick. That path has to receive several presents, sell only the one that cannot be held, and still raise the dialog. I am replacing the single receipt rather than adding a second scenario, because by this point the remaining presents are exactly the mix I want.

Among those remaining presents is the day's login bonus of 500 YP. So PGM_YP_After becomes 6510: it counts everything received in the batch, not just the sale. PGM_ItemNum stays 1, because only the skill slot item is sold. Before tapping I assert that "補填" is still listed, so the scenario really contains the item to be sold. After DidTapClose I wait for three things: "PGM_YPNum: 6,510" on screen, the dialog gone, and Presents().Length == 0. The empty list pins down that receive-all leaves nothing behind, including the sold item. The pennant and VOD changes elsewhere are separate and do not touch this flow.